The subscription header helper for the V3 line still uses the prefixed enum member names (AbonnementType_Diver, AbonnementTypeTiers_Aucun, AbonnementTypeTiers_Client, AbonnementTypeTiers_Fournisseur). The other framework versions are moving to one common set of names for subscription type and third-party type: Modele, Interne, Client and Fournisseur. Until this helper follows, it disagrees with the shared naming and will not build against it. The wanted outcome is that the V3 helper behaves exactly as it does today, with the same validations and returned values, while using the common names.

This helper checks and fills in subscription header fields according to the subscription's AbonnementType and AbonnementTypeTiers. For any type other than the "Diver" kind, it validates a general account if one is given. For any third-party type other than "Aucun", it validates a category index above 1, using GetByIndiceVente for clients and GetByIndiceAchat for suppliers. Two switch-based methods turn TypePieceGeneree into a document type per third-party kind and return 0 for the "Aucun" kind. A price-category rule exempts suppliers, and the comment says they always get category 1. Every one of these branches names its enum member through the long prefixed form.

The cause is a naming change and not a logic change. The sibling helpers for the other versions are being moved onto the same vocabulary. AbonnementType.Modele is the "no real third-party content" type. AbonnementTypeTiers has Client, Fournisseur and Interne. The V3 names line up with these one for one: Diver goes to Modele, Aucun to Interne, Client to Client and Fournisseur to Fournisseur. So my job here is to swap identifiers while keeping each comparison and each case label pointing at the same concept it points at now.

I could keep the old names as aliases on the enum, or add a small translation layer for V3 only. I won't, because the point is one naming scheme across versions. Aliases would leave two spellings for the same value, and the switches would then read differently from their counterparts in the V10 and base helpers. Changing the references in place keeps every condition's shape: the same != and == tests, the same case order, the same `return 0` for Interne. That makes review a one-to-one comparison.

The edge cases sit in the mapping, not the syntax. The behaviour only stays the same if the shared members carry the same underlying values V3 stored before. If Interne does not hold the value Aucun had, existing rows would fall into the Client or Fournisseur branches, or into none. I still need to check the enum definitions and any place where these values are cast from database integers. In other files some old members are being mapped onto concepts that are not plain renames; for example, a cash-sale value becomes Interne there and its document domain changes with it. In this file, by contrast, every substitution is meant to be a pure rename. The comment above the general-account check still says "Diver". I'll leave the comment text alone here, though it now reads against Modele.

Other code also has to follow. Every other V3 reference to the prefixed names has to move, or the build breaks. That probably covers line helpers, the managers, and any mapping or serialization code that converts enum values. Any place that parses these members by name rather than by number needs a look too, since a stored or transmitted name like "AbonnementTypeTiers_Client" would no longer resolve.

A test should pin down that nothing observable changes. Take an Interne subscription: the category check is skipped and both document-type methods return 0. Take a Client subscription with category above 1: it goes through the sales index. A Fournisseur subscription with category above 1 goes through the purchase index, and it skips the price-category branch. A Modele subscription skips the general-account validation. Running the same cases through old persisted integer values confirms the numeric mapping did not shift.